The FlexRay variable description info service only has interfaces, so a processor's variable description file (.vdx) cannot be read into clusters, ECUs, controllers, frames, PDUs and signals. Some contracts also need fixing. The socket type is modelled as server/client, but a socket's setting is its transport protocol, UDP or TCP. The system contract holds flat lists of clusters plus a separate node list, when callers need clusters looked up by name with nodes reached through their cluster.

Today the interface file declares ISystem with a List of IFxCluster and a List of IFxNetworkNode. It also declares two empty interfaces, IFxTiming and IFxSwitchedIPdu, and types the socket group's SocketType property with an enum whose values are Server and Client. Nothing implements these, so there is no object model to deserialize into. The socket enum also describes the wrong thing: the settings need the transport protocol. I replace it with a UDP/TCP enum, FxESocketType, in the Enums namespace and drop the old SocketType enum from its file. I take ISystem out of this file and redefine it so clusters come as a dictionary keyed by name, and network nodes hang off each cluster rather than off the system. I also move the empty IFxTiming and IFxSwitchedIPdu out of here. SubIPdus still refers to IFxSwitchedIPdu, so it has to be declared again elsewhere, probably with real members.

The implementation consists of concrete XmlSerializer-friendly classes that implement these interfaces explicitly. Once read, the file's Parent links are set by walking from each cluster down through its children, so GetParent can reach the cluster from a frame. Anything still using the old enum values or ISystem.NetworkNodes has to be updated, and that still needs a look. One edge case: ToDictionary throws on duplicate names or IDs. Tests should deserialize a sample .vdx file and check that names and IDs map correctly, that parents are linked, that socket types parse as UDP/TCP, and that sync and startup frames are detected through the key-slot controllers.